When a client registers for update notifications and its connection then closes or faults without unregistering, the service keeps its handlers attached to the APCI and APCI Plus orchestrators. Later updates are then pushed to a dead client, and handlers pile up when the same client registers more than once. Registrations should be cleaned up automatically when the client's channel goes away, and registering again should not create duplicate subscriptions.

Right now the register path attaches OnUpdateStatus to the UpdateStatus event of both orchestrators through orchestratorFacade. Only an explicit UnRegisterUpdates call detaches it. If the client disconnects or its channel faults, nothing removes the handler. The orchestrators hold the service instance, keep raising events into it, and OnUpdateStatus probably ends up calling back on a channel that is dead. Calling register twice also subscribes the handler twice.

My fix is to unsubscribe before subscribing, so the call is idempotent. I'll do the same for the channel's Closed and Faulted events on OperationContext.Current.Channel, and point both at a small handler that reuses UnRegisterUpdates(null) rather than duplicating the teardown. I still need to confirm UnRegisterUpdates accepts a null request and is harmless when called more than once, since Closed can follow Faulted.

Tests should cover three things:
- registering twice gives a single notification per update;
- closing or faulting the client channel stops further OnUpdateStatus calls;
- an explicit unregister followed by a channel close does not throw.